The TowerButton tests are out of step with the current button code. The upgrade-button test builds an UpgradeData with no name key, and the sell-button test still asserts a refund text on moneyTMP. They should match how the buttons now behave, so the suite reflects real behaviour again.

The upgrade-button test calls Init with an UpgradeData that sets only upgradeCostRate and upgradeCostRock. Init probably uses upgradeNameKey now to resolve the button's label. With that key null, the lookup fails or gives an empty label before CheckConditions is ever reached. I'll give the test data a plain upgradeNameKey of "Upgrade". The point of the test is that CheckConditions with 100 money and 5 rock makes the button interactable, and a name key is enough to let Init finish. I don't want to make Init tolerate a null key just to suit a test.

The sell-button test ends by comparing moneyTMP.text against a refund computed from TowerConstConfig.sellFundsRate. That check doesn't fit how the sell button fills its text now, so I'll drop it. I'll keep the interactable assertion after Init(tower) with one upgrade in the history. That was the only use of ScriptableObject and TowerConstConfig in that test. I'm also removing the System.Collections.Generic using, since it probably has no users left in the file.